Text announcements saved as Shift_JIS, which is the usual encoding for Japanese text files made in older Windows editors, are read aloud as garbage and get a wrong play time. They should be read as well as UTF-8 files are, so that the same announcement gives the same duration whatever its encoding.

When GetPlayTime meets a .txt file, it synthesizes the text to a temporary wave with SpeechSynthesizer and measures the result. The text comes from File.ReadAllText, which assumes UTF-8 when no BOM is present. So a Shift_JIS file decodes to replacement characters, and the synthesizer speaks something different and gets a different length. I'll send the read through a small helper, TextFile.Read, which keeps UTF-8 (with or without BOM) and falls back to Shift_JIS when the bytes are not valid UTF-8. That is better than always reading Shift_JIS, which would break the UTF-8 files that work today. Other places that read announcement text probably need the same helper, so I'll check them.

On .NET Core, Encoding.GetEncoding("shift_jis") only works after the code-pages provider is registered. The helper and the test both need that, so I'll confirm where the provider gets registered. The test should write the same sentence once as UTF-8 and once as Shift_JIS, and assert that both files give equal play times.